Single-value fields such as SoSFInt32 cannot be created from user code: the only constructors are internal wrappers around existing native fields. Users want to add a named field of a chosen kind to their own field container and give it a default value in one step, and this should work the same way across the single-value field types.

Right now SoSFInt32 only has protected internal constructors: one that wraps a native pointer and one that takes a SoNetBase.ConstructorCommand. A caller who builds a custom node or engine has no public way to declare an int32 field on its container. I'm adding a public constructor that takes a SoFieldContainer, the field name, a SoField.FieldTypes and an int default. It chains to base(SoNetBase.ConstructorCommand.Internal), calls CommonConstructor to register the field with the container, and then assigns Value. That order matters, because Value writes through the native handle, and the field has to exist first. I'm doing the same for SoSFFloat, SoSFBool, SoSFString, SoSFVec2f, SoSFVec2i32 and the label-analysis field. The types that still lack a Value setter need one.

While I'm in this file I'm also dropping the unused Belneza.SoCommon using and moving the usings inside the namespace, as I'm doing in the sibling files. It's worth checking that nothing else in the file needs Belneza.SoCommon. A test should construct a field on a container, confirm the container can find it by fieldName with the expected field type, and confirm that Value reads back the default.